The CAN receive handlers for the dry gate calibration frames, and similar parsers in the other services, are full of explicit casts that do nothing. One example is turning a byte into an int with (int)data[1] before assigning it. These casts add noise to code that is already dense with byte arithmetic. I want them cleaned out so the decoding reads clearly. Every decoded value must stay exactly the same.

In the OpenCoilDelayLimit and CloseCoilDelayLimit cases, the handler sets OpenCoilDelayCounter.Value and CloseCoilDelayCounter.Value from (int)data[1]. The byte already converts implicitly to int, so the cast changes nothing. The comment above the case already explains the layout: the counter is a single unsigned byte, 0..255, and the rate limit is a big-endian 16-bit value in bytes 2..3. Dropping the cast keeps that range, because a byte has no sign to extend. The rate limit expression and the MaybeGotoNext calls stay as they are.

The same cleanup applies in the sibling services. Where an int or UInt32 is divided by 10.0 or 10000.0, the double literal already makes the division floating point, so (double) in front is not needed. For example, (data[2] * 256 + data[3]) / 10.0 still gives 12.6 for 0x00 0x7E. The other casts are redundant too: (DateTime) on a DateTime sum, (Enum) on InfoType before ToName, and the BaseObjectNonActive casts on Swathing. These are only safe if the types line up, so I need to confirm two things. Swathing must expose LastModified and Id without the cast, meaning they are not hidden or explicitly implemented. ToName must resolve to the same extension method on the enum type. Tests should pin a few boundary frames: a delay byte of 0xFF gives 255, a rate of 00 01 86 A0 gives 10.0, and the voltage examples give 12.6 and 12.5.